The order-editing pages keep the price and quantity the user types into the prompts in two fields whose names, glodPrice and glodQty, say nothing about what they hold. Anyone reading the price and quantity prompt handlers, or the plus/minus handlers on the other pages, has to work out from context that these are just the latest values entered for a row. I want them to have clear, descriptive names, used the same way on every page that has them. The pages must behave exactly as they do now.

On this page, the price label's tap handler prompts with DisplayPromptAsync. It uses decimal.TryParse to parse the answer straight into glodPrice, requires it to be at least zero, and then parses it again. It writes the value to od_pri if it differs and recomputes od_damt as price times quantity. The quantity handler works the same way with int.TryParse into glodQty. If the input is empty or not an integer, it sets glodQty to 0 and returns without touching the row. Both handlers reset glodPrice and glodQty to zero at the end, and the comment there calls them field-level scratch values.

The problem is only the name. "glod" tells a reader nothing, but these fields just hold the value the user last entered for a line. I am renaming them to enteredPrice and enteredQty, which matches what the existing comments already describe. I considered replacing the fields with locals, since each handler parses, uses and clears them within one call. But other pages also write glodQty from their increment and decrement handlers, and removing the fields would turn a rename into a change of behaviour across several pages. I am also keeping the redundant second Parse after TryParse for the same reason: this pass changes no logic.

The rename has to be complete wherever these fields exist. The declarations of the two fields on this page probably sit in its field block and need renaming too. At least one other page declares them beside iPrice, and another declares them beside iQty. Those pages assign glodQty in their plus/minus button handlers, one of them with a this. prefix. A second page has matching price and quantity prompt handlers that need the same treatment. The comment on this page that names the fields should name the new ones. I should also search the project for any remaining glodPrice or glodQty, including in XAML or bindings, though these look like plain private fields.

The edge cases are the ones the handlers already have, and they must come through unchanged. An empty, cancelled or non-numeric price goes to the else branch. Zero is accepted as a price, while the separate below-zero check still shows "Price can not below zero." A decimal or non-numeric quantity leaves the row as it was. After every edit both fields go back to zero.

A test should pin down that behaviour rather than the names. Entering 0 as a price must be accepted. Entering a decimal quantity must leave od_qty and od_damt unchanged. A valid edit must set od_damt to od_pri times od_qty. After each handler finishes, both fields must read zero. Beyond that, the project compiling with no leftover references is the main check.